The energy service's GetMinEffect action always returns an empty string, so metered devices can't report how much power a mode uses at minimum. The energy profile format needs to support a minimum effect per mode, like maxeffect, and GetMinEffect should return it for the device's current mode. It should return empty when the mode has no minimum.

Today EnergyService_GetMinEffect just logs and returns "", and its comment says profiles hold only maximum and average effects. The energy profile class reads per-mode values through GetModeValue. GetMaxEffect asks for the "maxeffect" element, and per its doc GetModeValue gives "" when the mode lacks the element. So the cheapest fix is to add a "mineffect" element to the profile format and a matching GetMinEffect accessor. I'd rather do that than invent a separate structure or derive a minimum from the average. I'll also update the XML example in the class doc to include a mineffect.

On the service side, EnergyService_GetMinEffect mirrors the max-effect path. It takes m_energyprofile, returns "" if it is null, and otherwise asks the profile for the value in GetProfileMode(), which is probably "running" when no mode is set. The edge case is a mode without a mineffect, which must give "". The meter test should pin this down. With a profile whose running mode has mineffect 40 and whose standby mode has none, GetMinEffect should return "40" after turning on and "" after turning off.